The editor does not run properly when the install and mod paths use forward slashes, as they do on Mono. The main window's picture is looked up with a backslash path, and Set Mod Directory can reject a real mod folder under GameTypes. Formulas that use a logical "not" also fail to compile. All of these should work on every platform without changing Windows behaviour.

The main form builds the path to its picture as Path.Combine(m_installDir, "Data\\mainform_image.jpg"). Where the backslash is not a separator, that names a file that does not exist, so Image.FromFile fails. A forward slash works on both Windows and Mono, so I write the path that way. The mod-directory check lower-cases the given path and tests whether it starts with Path.Combine(SE5InstallDir, "gametypes"). On Mono, Combine joins with "/". The incoming path may use either separator, so the prefix test can fail for a valid mod. I normalise both sides to one separator by replacing "/" with "\\" after lower-casing. On Windows there is normally no "/", so this is a no-op there. I do not reach for Path.GetFullPath, because that could also change other parts of the path and not only the separators. The existing comment still holds: a sibling such as "gametypes2" passes the prefix test.

One edge case needs a look. After the replacement, Path.GetFileNameWithoutExtension gets a backslash-only path. On Unix that may not split at all, which would break the check that rejects the GameTypes folder itself. Separately, I register the not function with the formula parser next to the other built-ins, before any formula compiles. Tests should pin down three things. A mod under gametypes is accepted, while the gametypes folder and an outside path are rejected. The main window opens with its image. A formula using not compiles.